Email attachments stored on a network share cannot be sent. Attachment paths are normalised before the existence check, and a UNC path such as \\server\share\file.pdf comes out as \server\share\file.pdf. The file is then reported as not found. UNC attachment paths need to keep working.

In SendEmail each attachment from the semicolon-separated list goes through the same steps. Forward slashes become backslashes, every double backslash is collapsed to one, and the result is trimmed. The collapse is meant to clean up accidental duplicates like "C:\\dir\\\\file". It also removes the leading double backslash that marks a UNC path. File.Exists then looks for a rooted local path and fails, and the AttachmentNotFound error is raised.

My fix is to notice whether the trimmed path starts with two backslashes. I still collapse the duplicates, then put one backslash back in front so the UNC prefix is restored. I do the slash conversion and the trim before this check, so a UNC path written with forward slashes or padded with spaces is also recognised. An empty entry stays empty, so the IsNullOrEmpty skip still applies.

Tests should cover a UNC path, a UNC path written with forward slashes, a local path with duplicated separators, and an empty entry between semicolons.